Several test classes each carry their own private copies of the same UI-test helpers. These cover fetching a form control by field name, clicking controls, auto-answering message boxes, reading one value by SQL, and building a small LZH archive. The copies have drifted: some find only non-public fields, and some click one control at a time. Each helper should exist once, shared by every test class, with behaviour that is the same everywhere.

In CustomerTests, the private Ctl<T> looks up fields with NonPublic | Instance only. Click takes a single name and invokes Control.OnMouseClick by reflection. AnswerYes starts a 100 ms Timer that sets DialogResult.Yes on modal forms, and One reads a single cell through global.m_objDB.SQL_Select. Near-identical copies live in ConverterTests, CashTests, RegisterTests, ScreensTests and MainMenuTests. RegisterTests already differs: its Ctl also searches Public fields, and its Click takes params. The static TestEnv class already serves every test, so I'm moving the helpers there as public statics and pulling them in with using static TestEnv. I keep the broader versions: Ctl searches Public | NonPublic, and Click takes params, so a single name still works.

Any class that keeps its own copy would clash with the imported names or hide them, so every copy has to go. The converter's Ctl<T> had no Control constraint, so its uses need a look to confirm they only ask for Control types. The existing tests, now using the shared helpers, should pass unchanged.